When the spectral analysis window opens, its two graph panels (the waterfall and the spectrum) do not end up with equal heights, and they do not always fit the client area. After the window is resized, the split can also drift. Both panels should always share the space below the toolbars evenly, both when the window first opens and after any resize. Nothing should break when the window is minimized. The signals analyzer window has the same problem and needs the same fix.

Today FormAnlEspectral_Resize adds up the heights of whichever of P_Espectro and P_Cascada are visible and gives each panel half of that sum. FormAnlEspectral_Load does its own averaging, one assignment after another. That second line reads P_Espectro.Height after it has already been changed, so the two results can differ. The deeper cause is that all of this reads the panels' own heights. While the form is opening those heights are not laid out yet, so the sum is not the real available space, and the panels can come out uneven or outside the client rectangle.

I will take the height from the form instead: ClientSize.Height minus P_Toolbars.Height minus S_Horizontal.Height, whenever at least one panel is visible. When the form is minimized this value can be zero or negative, so the guard becomes Height <= 0 rather than = 0. Load will simply call the Resize handler, so the rule lives in one place. CInt still rounds a half to even, so 561 gives 280 for each panel, and the doc comment should say so. FormAnlSeñales gets the same treatment with P_FormaDeOnda. Tests should open each analyzer, then set ClientSize to 900×500, and both times check that both panels sit inside the client rectangle, one above the other, with heights within 1 pixel of each other.